Stocktake (盘点) handling in the inventory module has several faults. Deleting a stocktake leaves its batch (盘点批) rows behind. Generating stocktake details copies only part of the warehouse stock, not every item. The label-price amount and label-price difference values land in each other's columns. When a detail row fails to save or update, a message box pops up from this layer and processing carries on as if nothing happened. I want deletes to remove everything that belongs to the stocktake, generation to cover all stock, both label-price values in the right columns, and detail save failures to abort the operation.

The delete path first removes the stocktake details and then calls biz_PanDianPi.DeleteByCond with the condition "盘点批ID=" plus oReceDet.盘点ID. That compares the batch's own key against the stocktake's key. It either matches nothing or, when the numbers happen to line up, matches an unrelated batch. The failure check only fires when DeleteByCond returns false, so the leftover rows pass silently. The condition has to filter on 盘点ID, the column that ties a batch to its stocktake. I should confirm that the batch table really carries a 盘点ID column under that exact name.

The INSERT … SELECT that fills the detail table from stock (s_c) and goods prices (g_p) starts with "SELECT top 15". That caps every generated stocktake at 15 rows. It looks like a leftover from testing, and nothing in the statement suggests the cap is intended. So the clean fix is to drop the TOP clause altogether rather than raise the number. Dropping it means large warehouses now produce many more rows in one statement, which is the expected behaviour for a full count.

Near the end of the same select, after the cost amount and cost difference, come the label-price difference s_c.库存数*(g_p.标签价-g_p.<1>) and then the label-price amount s_c.库存数*g_p.标签价. Every other price group (wholesale, retail, member, special, VIP, cost) gives the amount before the difference. The label-price pair breaks that pattern, so the two values are probably written into each other's target columns. I will swap them so the amount comes first. Before I do, I still need to check the insert column list to make sure it really expects amount then difference at those positions. The <1> placeholder is substituted elsewhere; I leave it alone.

In the save loop, biz_PanDianDetail.Add and biz_PanDianDetail.Modify failures call System.Windows.Forms.MessageBox.Show and then continue. That has two problems. A UI call sits inside this parameter/business code, and the failure is swallowed. Elsewhere in this file failures are signalled with throw new Exception, as in "删除盘点批失败", so I will throw "保存盘点明细失败" and "修改盘点明细失败" the same way. That way the caller's error handling, probably including a transaction rollback, runs for these failures too. I should look at the callers to confirm they catch and report these exceptions, since the user no longer sees the message box directly from here. I also need to check whether the System.Windows.Forms reference is still used anywhere in this file.

Tests should cover the following:
- After deleting a stocktake, no 盘点批 rows with its 盘点ID remain, and batches of other stocktakes are untouched.
- Generating details for a warehouse with more than 15 stock lines creates one row per line.
- The label-price amount column holds quantity × label price and the difference column holds quantity × (label price − the substituted price).
- A forced Add or Modify failure raises an exception with the expected text and leaves no partial save.